Calls into the data-center SDK still go through the old `Jalsavan.Sdk.NewProtocol` namespace. The SDK now lives under the `Weldalio` namespace, like the rest of the product. The option-rank grid and the other callers need to point at the new location so they build and keep fetching market data.

Right now `OptionRankSecurityGridWidget` fetches the whole market security list through `Jalsavan.Sdk.NewProtocol.DataCenter.RequestMarketsSecurityListV2Async`. It passes start 0 and count -1 because filtering happens on the client, then wraps the result in `MarketListReplyData`. The SDK's `NewProtocol` now sits under `Weldalio.Sdk`, so the fully qualified `Jalsavan` reference no longer matches the namespace the rest of the code uses. The fix is to requalify the call. The arguments, the `ConfigureAwait(false)` and the client-side filtering all stay as they are.

This is a rename, not a behavior change, so the same requalification has to happen at every `DataCenter` call site. That covers server time, `RequestV2`, the realtime and candle requests, `UserToken`, `IsLogined`, fuzzy search and session state. One file also replaces a `using Jalsavan.Sdk.NewProtocol` directive. I'd search the whole project for any remaining `Jalsavan` references. A clean build is the main check. A quick run of the option-rank grid should then confirm the full list still loads and filters.